A pooled part that is not itself a button but holds buttons does not accept mouse clicks. Examples are an unlock panel cell with its unlock button, a squad-perk cell with its activate button, and an armory cell with its purchase button. On a PC build these buttons should respond to the mouse like any other. Tests should be able to click them instead of calling selection methods directly.

In the hook that prepares each pooled part, the current code turns on acceptStandardMouseEvents only when the part itself is a NavigableButton. Cells such as MetaPurchaseUnlockPanelCell, SquadPerkActivatePanelCell and ArmoryUnlockCell are not buttons. They keep their buttons in fields like unlockButton, activateButton and purchaseButton, on child objects. Those buttons never get the flag, so a mouse click does nothing. That is probably why the base tests had to call SelectUnlockButton, SelectActivateButton or Select(true) instead of clicking.

I'll walk the part with GetComponentsInChildren<NavigableButton>(true) and set the flag on every button found. That covers the part itself, because the search includes its own components, and the true argument also reaches buttons on inactive children. Reaching into each cell type's named field would have to be repeated for every cell type, so I won't do that. The group refresh line stays as it is, still keyed on the part itself being a button. The tests should click each cell's button through the mouse path and check that the result lands: for the squad perk, that the active squad perk becomes sp_focus.